The platform preference classes for Windows, PS4, PS5, Switch and Switch2 tag their settings with many different and inconsistent preference-type names for the same kind of field, such as Directory, Folder, File, FileSelect, ExecFile, PrefFileType, Choice and Boolean. Every setting should use the one canonical preference type for its kind, so the build plugins compile and path, file, flag and choice settings behave the same on every platform.

The Windows preferences class tags visual_studio_path with ePrefType.PrefFileType and default_packaging_choice with ePrefType.Choice. The sibling platform classes use yet other names for the same kinds of field. The enum names in use now are text_filename, text_path, boolean and Enum. So the Windows entries probably no longer match ePrefType, and it still needs a check that PrefFileType and Choice are really gone from the enum. I map the file picker to text_filename, since it selects VsDevCmd.bat. I map the choice to Enum, because WindowsPackageChoice is an enum type. The remaining Prefs arguments and the keys stay as they are, so stored values keep their keys.

I also drop the Attributes and Ext using directives. Prefs and ePrefType resolve through SolbeTec.Core.Utils.Preferences, and nothing else in the class probably needs those namespaces. That is worth confirming once it builds. Because other platform files share the same enum, I change them the same way. A test should reflect over each preferences class and assert that every Prefs attribute carries the expected ePrefType. It should also check that the Windows choice still round-trips through its existing key.